The hit-test diagnostic only writes hittest.log and prints its report on the normal and missing-control paths. If the run throws partway through, the log is never written and the output gathered so far is lost. The report should always be written, whichever way the run ends.

Today the report in `sb` is written to hittest.log next to the executable and echoed to the console in two places. One is the early `return 2` when TabStrip or StartPage is missing. The other sits after the try/finally, just before `return bad == 0 ? 0 : 1`. An exception thrown inside the try skips both, so exactly the failing runs leave no log. Having the same write in two places also lets the paths drift apart. I will move the single write into the finally block, after the cleanup that already sits in its own try/catch, so the cleanup runs first. Then the early return, the normal return and an exception all produce the log.

On the early-return path I replace the duplicate write with a comment saying that the finally block handles it. Otherwise the file would be written twice. The exit codes stay 0, 1 and 2. One edge case: if `File.WriteAllText` itself throws inside finally, it replaces any exception already in flight. I accept that for now. A test should check three things. A missing-control run returns 2 and writes the log once. A normal run still writes the same content. A run that throws midway leaves a hittest.log holding the partial report.